When price rule actions are built from script parameters, the action view model is disposed right after it is configured, so callers get back an unusable object. Also, any parameter that happens to parse as a date gets rewritten as a date string, even for non-date operations. Both should stop.

Right now the action is created inside a using block with PriceRuleActionBaseViewModel, so the block fills in its parameters and then disposes it. The action is assigned to a variable that probably gets returned or attached to the price rule afterwards, and by then it is already disposed. I'm removing the using and keeping a plain assignment. I'll leave the braces alone so the block body stays the same. Disposal now belongs to whoever owns the action, and I still need to check that some owner actually does it.

In the operation loop, every paramValue that DateTime.TryParse accepts under the bg-BG culture is reformatted to the current culture. Numeric or text values that parse as dates can get mangled this way. I'm limiting that branch to operations that are PriceRuleOperationDateTimeViewModelBase. Other operations fall through to the existing else path. A test should check that a numeric operation keeps its raw value, and that a date operation still gets converted.